The shared test helper for calling the API cannot send extra request headers. Because of that, the Capawesome webhook test builds and sends its own request with the signature header. That request skips the helper's handling of throttling (429) and could fail when the API rate-limits. Tests should be able to pass arbitrary headers through the common call path.

Right now CallApi in TestEnv builds an HttpRequestMessage. It serializes any body as JSON, sets a Bearer authorization header when a token is given, and retries on 429 until two minutes have passed. Nothing else can be put on the request. The webhook test needs an x-signature header, so it goes straight to TestEnv.Api.SendAsync and never gets the 429 retry. I want to add an optional IDictionary<string, string> headers parameter after token, defaulting to null. Each entry goes onto request.Headers. A null value simply means no extra headers, so existing callers stay unchanged.

The request is created inside the retry loop, so the headers are added on every attempt. I add them with request.Headers.Add, which probably throws for content headers like Content-Type. That is fine for custom headers such as x-signature. The webhook test then has to sign exactly the bytes that CallApi sends. So it builds a JObject and signs JsonConvert.SerializeObject of it, the same serialization CallApi applies. The test should pin down that a correctly signed post succeeds and a forged one answers Error.